The CFDI version enum is referred to by opaque names across the project. In this save routine, the member that means CFDI 3.3 is called `V4_0` and the one that means CFDI 4.0 is called `V5_0`. Other forms use yet other spellings for the same members. That makes it easy to pick the wrong version when reading or editing the save checks and their messages. The save logic should refer to the versions by names that match what they are (3.3 and 4.0), consistent with the rest of the code. Behaviour must stay exactly the same.

The save path in this form gates its pre-save checks on `GeneralConfigInfo.CFDVersion`. If the version is one of the two modern CFDI versions, it does several things. It looks up the `CFDIClaveProdServ` book. It warns when company data is missing. It shows different messages when Sinf is `NO_INSTALADO` or `NO_ACTIVADO`. In the later branch, it offers to download the SAT catalogues. Each message is picked by comparing against `eCFDVersion.V4_0` for the "CFDI 3.3" text and `eCFDVersion.V5_0` for the "CFDI 4.0" text. A comment above the first check even has to explain that mismatch. That is the core problem: the names lie about what they mean.

The surrounding code shows the same enum spelled many ways in different places. There is `v4`/`v5` in one partial of this form, `CFDI_V33`/`CFDI_40` in another, and `CFD_33`/`CFD_40`, `CFD_32`/`CFD_22` in the company wizard. `RVOE` appears in the invoice business layer. The enum is probably being settled on one descriptive set of names: `CFDI22`, `CFDI32`, `CFDI33`, `CFDI40` alongside `CFDI`. Every reference has to move with it, or the project won't compile. So this file needs every `V4_0` to become `CFDI33` and every `V5_0` to become `CFDI40`. That covers the combined gate, the company-data messages, both Sinf state branches, and both catalogue-download prompts.

I'm doing a straight rename, not a shared helper such as an "is modern version" check or a table of message texts keyed by version. The request is about naming, and behaviour should not move. Restructuring the repeated `If` pairs would mix a refactor into a rename and make review harder. The duplicated branches are ugly, but each maps one version to one message. After the rename, that mapping reads correctly without further help.

The main risk is getting the pairing backwards. `V4_0` goes to `CFDI33` because its messages say 3.3. `V5_0` goes to `CFDI40` because its messages say 4.0. A swap would still compile but show the wrong text and prompts. I'll check each pair against the message string beside it. The explanatory comment above the gate describes the old names. With descriptive names it becomes misleading, so it still needs a look.

Persisted values also need a look. The combo in another partial fills its items from `eCFDVersion.CFDI33.ToString()` and `CFDI40.ToString()`. The company wizard selects `GeneralConfigInfo.CFDVersion.ToString`. If `CFDVersion` is stored or matched by name anywhere, older saved names might no longer map to a member. I'd verify how the value is stored and whether the underlying numbers stay the same. I'd also check any remaining references elsewhere in the project, such as designer files, reports, or configuration readers.

For testing, I'd pin down behaviour rather than names. Saving with `CFDI33` and no company data should show the 3.3 company-data message. Saving with `CFDI40` should show the 4.0 message. Each Sinf state should show the version-matching text. The catalogue prompt should read "Versión CFDI 3.3" for `CFDI33` and "Está cambiando a versión CFDI 4.0" for `CFDI40`. Any other version value should skip the gated checks entirely. A round trip through the version combo should also be tested: save a version, reload the form, and confirm the same item is selected.